The pie slice shading assigns the gradient brush's centre through a property named BrabeRen. That name isn't part of the standard PathGradientBrush API, so the drawing code doesn't match the framework it targets and won't build against it. The slice highlight should be centred on the slice location using the brush's real centre-point property, consistently with the other gradient drawing code.

In the pie slice's shading, two places build a PathGradientBrush from the slice path. One brush is pgBrush and the other is the reused brsh. Each sets BrabeRen to the slice's location and then sets a half-transparent white CenterColor, half-transparent black SurroundColors, and focus scales. What BrabeRen means is unclear, but in every use it does the job of PathGradientBrush.CenterPoint, which fixes where the centre colour sits. That property is what the framework provides. The fix is to assign CenterPoint directly with the same PointF(location.X, location.Y). I considered keeping some alias, but that would only keep the nonstandard name alive. The value, colours and FocusScales stay as they are, so the rendering should not change.

The same rename has to happen in the other drawing code: the button, rounded-rect, shadow, legend and background brushes. Comments that mention the property need the same change. Any remaining BrabeRen references probably still need a search across the project, although the local variable brabeRen is only a name. A test should build the project and render a slice, then check that the highlight is still centred on the slice location.